The battle hex board is built at the world origin, on top of the adventure map, so its hex colliders catch clicks meant for map tiles and objects. The board should sit off the map so map clicks reach the map again, and the battle camera must still frame the board.

BuildBattlefield creates the "Battlefield" object at Vector3.zero, and HexGrid probably gives each hex a collider. The map also lives around the origin, so a raycast from a map click can hit a battle hex first and be swallowed. That is why clicks on the map misbehave even when no battle is running. I could disable the battlefield's colliders outside battles or put the hexes on a separate physics layer, but either approach means managing state or masks across every raycasting script. Moving the board well away from the map removes the overlap with no extra bookkeeping.

I'll place the battlefield at x = 100 and shift BattleCamera by the same amount, from (8, 4, -10) to (108, 4, -10), so its view of the board stays the same. This assumes the map doesn't extend as far as x = 100, which still needs checking. Any code that uses world-space hex positions instead of positions relative to the grid needs a look too. A test should click a map tile that overlaps the old board area and confirm the map gets the hit, and it should also confirm that battles still render in frame.